The trade tests' teardown leaves the game shell in whatever state the test ended in, not back at the Login screen. Other shell tests expect to start from Login, so running them after the trade tests can make them fail depending on order. Teardown should return the shell to Login.

Right now the disposal in TradeTests does a few things. It closes the market if the trade panel is open, then calls IcePcAccountStore.Execute("session_reset", "{}"). After a frame it restores or clears the saved account server URL and fingerprint, and finally it disposes the service. Nothing in that sequence moves the shell out of the lobby/session state it reached. A session reset on the account store probably does not drive the shell's screen state. The next test that assumes a fresh start at Login then finds the shell somewhere else.

I'll put the shell back the way a revoked session does: call IcePcGame.BeginSessionRevoked("") and then IcePcGame.EndSessionRevoked(). I'm using the same sequence in the ControlsTests cleanup, so the two stay consistent. I'd rather not add a dedicated reset hook just for tests. The call goes after the session reset and before the server configuration is restored, so the revocation runs against the state the test left behind. To check it, I'll run the trade tests and then a shell test that begins at Login, and that test should pass whatever order the two run in.